The colour chosen for the boiling-point curve doesn't affect the series that is toggled with btnShowBPCurveToggle. Instead it changes the mix colour. Meanwhile the BP curve series draws in the material-lines colour. Each colour setting should apply to the chart element it is named for. Mix colour should also get a stored setting of its own.

Right now the loader in ColorSettings fills d.BaselineColor from ChartSetting.MaterialLinesColor and copies it into d.asMaterialLines. It fills d.MixColor from ChartSetting.BPCurvePlotColor. The boiling-point curve series is drawn with BaselineColor, so the BP curve setting ends up colouring the mix, and the curve follows MaterialLinesColor. The cause is two crossed keys, not a drawing problem. I'll read BaselineColor from BPCurvePlotColor and add a comment saying the BP curve series uses it, so the link isn't lost again. MixColor needs its own key. The enum has a gap at 40, between LabelBackColor at 39 and MixColorMode at 41, so I'll put MixColor = 40 there and leave existing numbers alone.

Because asMaterialLines still copies BaselineColor, it will follow BPCurvePlotColor too. I need to check whether anything draws material lines with that alias and now needs MaterialLinesColor read separately. Users with saved ini files will have no value at MixColor, so I should confirm what Read returns for a missing key, and whether the save path writes to the new key. A test should set distinct colours in the BP curve, material-lines and mix slots. It should then check that BaselineColor and MixColor each load from their own setting.